The Excel trend charts hard-code their series colours as raw hex strings such as "0070C0", "606060", "3399FF" and "00CC00", repeated across many chart classes. The palette should be defined once and shared, so that colours stay consistent and can be changed in one place.

Today the RDS load chart passes "0070C0" to AddBarChartSeries for the table-named bar series, and "606060" to AddLineChartSeries for the connected-users line. The same literals show up in the logon, VM usage, session, failure and application charts, along with "3399FF" and "00CC00". Nothing ties them together, so one mistyped digit or a palette change means hunting through every chart. ChartHelper is already shared by these charts (for example GetYaxisMajorUnit), so it is the natural home for named colour constants: DarkBlue, Gray, SkyBlue and Green.

The constants must keep the exact hex values, with no leading '#', because the Excel series methods expect bare hex digits, unlike the PDF chart colours. Series indexes and every other argument stay as they are. I have to replace every call site together. A test should confirm that each generated series still gets the same colour value as before.